Several viewer outputs go wrong in ordinary use. A note typed into the protocol that contains characters such as "<", ">" or "&" should survive intact in Protocol.xml, so that the file still parses and the note reads back exactly as typed. In the 60-second view, the right half should show the block after the scrolled one, not repeat it. The 30-minute view of a short recording should draw its data on the first line. An extracted recording should be named after its date and time in one fixed form, whatever the machine's regional date format is.

Today the viewer test for the protocol only looks for the literal text "<QRS>93</QRS>" in Protocol.xml. That would still pass if the file were not well-formed XML. The note in the second text box is a plain phrase, so nothing checks how markup characters in user text are handled. The protocol writer probably builds the XML by joining strings. A note such as "second note <ST> & T" would then break the file. I want the test to load the file with XElement and read PROTOCOL/QRS and PROTOCOL/LINE2 as values. That pins down both escaping and structure. The same note must also come back unchanged through LoadMon as SG10, so the .MON side is covered as well.

For the long views, the drawing code has a guard with this comment: the next block is loaded only when the scroll bar is at least 12 steps from its maximum, and otherwise the same data is drawn again on the right half. For a two-block recording opened at the start, the 60-second view therefore probably repeats the first block on the right instead of showing the second. My test sets both filters to 0 so the samples are not altered and can be compared directly. It opens the view, copies A2 after SixtySecView, and after the view closes it calls LoadMon(file, 1). It then requires that copy to equal MonForm1.A2. If the right half still held the first block, the arrays would differ. The filters go back to 1 in a finally block so other tests are not affected.

The 30-minute view is harder to check through fields, so I check it by pixels. I open a one-block recording and wait until the findings list is filled, which shows that loading has finished. Then I switch to ThirtyMinutsView, give it a second to paint, and grab Panel1 of splitContainer1. In the top tenth of the panel I count dark pixels between one eighth and one half of the width. I start at one eighth to stay clear of the lead labels. Requiring more than 100 of them shows that the block lands on the first line and not further down or nowhere. The brightness threshold of 0.3 matches the one the image test already uses for trace pixels.

The extraction file name probably comes from the current date and time formatted by the current culture, with only some separators replaced. Under a culture such as de-DE the date is written with dots, so the name takes a different form than on other machines. I switch the thread culture to de-DE around the Extraction call only and restore it in finally. Then I assert that the new file name is year, month, day, hour, minute and second joined by underscores, ending in .MON. The fix should format with fixed, culture-independent digits, not patch one separator.

Related work is going on at the same time. Lead III's mean is now taken over the same range as the other leads, and the report tests move to two-block recordings so that the condensed image layout can be checked. These changes fit with the scrolling fix, because several views now rely on the second block being reached correctly.

Edge cases I keep in mind are a recording that is exactly one block long, where no next block exists and the view must not fail, and notes that contain only markup characters. Escaping must happen when the XML is written, not when it is read, so that other tools reading Protocol.xml also get valid XML.